Two faults need fixing. After the user changes a group's number of cycles, the refreshed list boxes can still act on the previously selected row. The falling-edge handling also clears and flags an element other than the one at the current eatout position. Both should act on the correct entries.

In both places where a new numberOfCycles is accepted, the code stores the count in PatternGenerator.numberOfCyclesForThegroup and calls fillTheListBoxes. Only afterwards does it reset selectedIndex to -1. If fillTheListBoxes reads selectedIndex, probably to restore a selection or to index into the rebuilt lists, it sees a row from the old lists. That row may be out of range or point at the wrong entry. Resetting selectedIndex before the rebuild makes the refresh start with no selection. That matches what the existing comment already says, so I'm only moving the call, not changing what it does. I'll still check fillTheListBoxes to confirm it reads selectedIndex.

In the edge loop, i runs from eatout to eatout + 1 exclusive, so the body runs once, with i equal to eatout. Yet it writes out2[id] and dataFallingEdged[id], so the loop variable is never used and whatever id holds gets overwritten. Indexing with i makes the loop touch the slot it iterates over. A test should check that after one pass, only out2[eatout] is false and only dataFallingEdged[eatout] is true. It should also check that changing the cycle count leaves no stale selection.